Across the client, calls to UnityEngine.Object.Instantiate still take the result and cast it back to the type that went in, using `as Material`, `as GameObject`, or `(GameObject)` casts. Because Instantiate is generic and already returns the type of its argument, these casts are noise. They make the code harder to read and can hide real type mistakes. Clean them up project-wide without changing behaviour.

Here, the shadow mesh and the colour mesh each get their own copy of ClientRealm.ClientCreaturesMiscSettings.CreatureMaterial, and the result is cast with `as Material`. The generic Instantiate overload infers T from the argument. That is probably why the same pattern is being fixed in the water, cart, grass, highlight and battle code. Assuming CreatureMaterial is typed as Material, the call already returns Material, so the cast does nothing. Worse, `as` would quietly turn a type mismatch into null when it should fail at compile time. Dropping the cast keeps the same copy and assignment, and afterwards the shader and renderQueue are still set on meshRenderer.material as before.

I'll just remove the casts rather than add an explicit `Instantiate<Material>`, because the inferred version is shorter and matches most of the other call sites. One thing to check is any call where the field is typed as UnityEngine.Object or a base type. There, dropping the cast would change the inferred type and the code would stop compiling, so the compiler is the real check. Behaviour does not change, so there is no new runtime test to add. A build, plus a look at a battle scene showing creature shadows and colour meshes, is enough.